Copying metadata between repositories checks the caller's rights inconsistently. A full copy only checks administrative rights on the source repository, even though it writes into the target. An object copy under a parent checks repository-level edit rights on the target, not edit rights on the parent it is placed under. Afterwards, the copied object is looked up with the source repository's user instead of the target's. Checks and the lookup should follow where the data actually lands.

In the full-copy method, after validating both arguments, I only call CheckPermissions on metadata.Repository with AdministerCOS/AdministerSSO, then build a ReplicationConfiguration with ReplicationArea.All. That copy modifies the target, so the same administrative check has to run against targetMetadata.Repository as well. I keep the source check as it is and add the target check beside it rather than replacing it. In the object-copy method's else branch, I check Edit on dataObject and then Edit at repository level on the target. When a parentObject is given, the copy goes beneath that object (ParentTypePacket is taken from it), so the meaningful check is CheckObjectPermission with Edit on parentObject. I keep the repository-level check only for the case without a parent.

After ExecuteCopy, the UserDescriptor comes from RepositoryLibraryUserContext.GetRepositoryUser with the source registration id. But the following lookup finds the copy in the target under copiedObjectName, so the user must come from targetMetadata.Repository.Registration.Id. This matters when the two repositories have different users. Tests should cover: a user who administers only the source is refused a full copy; an object copy with a parent is refused without Edit on the parent; without a parent, repository-level Edit on the target is still required; and the post-copy lookup resolves in the target, using the new name when one is supplied.